The gun script is cluttered in ways that make it harder to read and maintain. It repeatedly fetches a camera component from a reference that is probably already a camera. It casts instantiated objects by hand, carries unused locals and a throwaway temporary, and uses the unclear name `gameoffhit` for the object the shot ray hits. A comment also misspells "Spawn". I want this tidied so the intent reads clearly, with no change to how zoom, field of view, shell ejection, rocket HUD updates or hit handling behave in play.

The script reaches the zoom camera through `NormalCamera.GetComponent<Camera>()` in several places. It does this when caching `fovTemp` at startup, when restoring the field of view after zoom is reset, when checking `enabled` in the `HideGunWhileZooming` branch, and in the per-frame ease back toward `fovTemp`, which closes a tenth of the gap each frame. The declaration of `NormalCamera` sits in this file and I am not touching it. The call compiles through `GetComponent<Camera>()` whatever the field's type, but the field is probably already typed as `Camera`, so the lookup just returns the same component. I still need to confirm that before dropping it. Once confirmed, going straight to `NormalCamera.fieldOfView` and `NormalCamera.enabled` removes a repeated lookup, two of which happen every frame in the easing line.

The two shell-spawn sites and the two golden-bullet sites wrap `Instantiate` in a `(GameObject)` cast. Unity's generic `Instantiate` returns the same type it is given. So if `Shell` and `golden_bullet_obj` are declared as `GameObject`, the cast adds nothing. For `copyshell` this matters more than it looks, because it is a `var`. If `Shell` were declared as a plain `Object`, removing the cast would turn `copyshell` into an `Object`, and the following `GetComponent<Rigidbody>()` calls would stop compiling. So I need to check both field types before dropping the casts. The "Spamw" typo in the spawn comments gets corrected while I am there.

In the firing raycast, `gameoffhit` is an unclear name for the object the ray hits, and it appears across every tag branch. These are the head, blocker/hostage, civilians/public, golden-bullet enemy and explosion-barrel branches. I am renaming it to `gameObjectHit` throughout. It is a local, so nothing outside the method can depend on the name. The same block declares `isActive` and `num`, which nothing reads, so they go. In the rocket-launcher refill, `magazine` only copies `AmmoPack` before it is passed to `SendMessage("update_rocket_value", ...)`. Passing `AmmoPack` directly sends the same int value, since it is copied at the call either way.

I considered a broader cleanup, such as caching `GetComponent<Animation>()` or the repeated `FindGameObjectWithTag("hostage")` calls. Those touch more behaviour-adjacent code, and I want this pass to stay strictly mechanical. The existing null guards stay exactly as they are. The startup and reset paths still check `NormalCamera` first. The `HideGunWhileZooming` branch still reads `NormalCamera.enabled` behind only the `FPSmotor` check, the same as it read the component before.

Nothing else should need to change. The rename is local, and the `SendMessage` names and arguments are unchanged. The tag strings, including "civilions", stay as they are, because scenes and other scripts depend on those exact values.

Verification is mostly behavioural equivalence. The field of view cached at start should match the camera's value and be restored on zoom reset. Unzooming should still ease 30 toward 60 as 33, then 35.7, and so on. Ejected shells still need a Rigidbody push and should be destroyed after 5 seconds. The rocket HUD should receive the post-refill `AmmoPack`. A headshot should still increment `GameManager.head_shot_count` and spawn a golden bullet aimed at the hit point, and civilians, barrels and enemies should each still take their own branch. A clean compile also confirms the field types I assumed.